Local variable names in the UI scripts are vague or odd. In BettingPopup's Awake the array of BettingButton components is called `arr`, and elsewhere a message box is called `MSG`. Rename these to descriptive names so the setup code reads clearly, with no change in behavior.

In Awake, BettingPopup collects every BettingButton among its children into a local called `arr`. It sizes `_btnList` to match, and for each entry it calls setBettingPopup(this) and caches the Button component. The name `arr` says only that it is an array, so a reader has to trace it back to learn what it holds. `bettingButtons` says it directly. This is a pure rename, so the sizing, the loop bounds and the order of calls all stay the same.

The same cleanup goes into MessageManager.createMessageBox, where the all-caps `MSG` becomes `box`. I keep these as plain local renames rather than pulling the loop into a helper or changing the fields, so the change stays easy to review. Both names are locals, so nothing outside the methods refers to them. No new test is needed beyond checking that the popup still wires up its buttons and that message boxes are still created and recycled as before.